Several small faults in the chart view make it behave oddly. Cancelling the save dialog for a trace still carries on into saving, and live update stays paused afterwards. When the X marker is scrolled out of the visible axis range, the O marker and the X-to-O labels disappear as well. Dragging rectangle or vertical-line annotations does nothing useful. Unchecking a channel in the menu does not always remove it, and menu items that are not channels can be added. After scrolling, the cursor can stay busy. All of these should behave as expected.

The save path runs a dialog on SAVECHROMATHREAD and joins it, then appends ".grltrace" to selectedPath and goes on to the data store. Nothing checks for a cancelled dialog, so an empty path turns into a bare extension. I will return early when selectedPath is empty and set PlotHelper.IsLiveUpdate back to true first. The comment I am adding says a cancelled save should resume live update the same way a finished save does. I still need to confirm that the normal save path really re-enables live update at its end.

In the marker painting code, when the X marker lies outside AxisXMinimum..AxisXMaximum the handler returns early. The existing comment already notes that this also skips the O marker and the X-to-O labels. I will move the range test into the if condition so only the X marker drawing is skipped and the rest of the method still runs. I have to make sure the later O-marker and label code does not depend on values that only the X block sets. yOffset and yoOffset are initialised to 0 beforehand, so they keep usable defaults.

In BaseChart_AnnotationPositionChanging, sender is cast to RectangleAnnotation and VerticalLineAnnotation. Sender is probably the chart, so both casts give null and neither block runs. The annotation that is moving comes in e.Annotation, so I will cast that. In the channel menu handler, the outer ContainsKey guard blocks removal entirely, because a channel that is already present never reaches Remove. Non-channel items can also be added, since they presumably map to -1. I will guard on GetMeasurementChannelEnum not returning -1, then add only if the channel is absent and remove on uncheck. Remove on a missing key is harmless. In the scroll handler, the cursor is reset to Default only inside one branch, so I will reset it unconditionally at the end. The call inside the branch then becomes redundant but does no harm.

Tests should check each fix. A cancelled save writes nothing and leaves IsLiveUpdate true. With the X marker off-axis, the O marker and labels still render. Dragging a rectangle or vertical-line annotation reaches its branch. Toggling a channel item adds and removes its key exactly once, and a non-channel item never enters measurementchannels. The cursor is Default after any scroll path.